The roll self-levelling defaults for the ship (strength 0.6, full-correction angle 45°) are bare numbers typed straight into the field initializers. Other code that wants the same defaults has to copy them and can drift out of sync. Give each default one named home and keep tuning behaviour exactly as it is.

Right now rollLevelStrength starts at 0.6f and rollLevelFullAngle at 45f, written inline where the serialized fields are declared. That is the same kind of magic-number clutter I'm cleaning up elsewhere, such as the missile layer becoming GameConstants.LayerPlayerShot and the cockpit offset becoming a named default. I'll add RollLevelStrengthDefault and RollLevelFullAngleDefault and have the initializers use them. I'm not touching the attributes. A separate settings asset would be heavier than this one component needs. Anything else that hard-codes 0.6 or 45 for roll levelling, such as a reset path or other tuning code, probably should use the constants too, and I still need to check for that.

The values must stay exactly 0.6 and 45. They must also stay inside their Range bounds, [0,1] and [10,90]. The initializer only seeds new component instances, so scenes and prefabs that already hold serialized values keep them. That means no content migrates. A quick test should check that a freshly added component reports 0.6 and 45, so roll feel stays the same.